Saving a printer preference for a document type that already has a stored preference updates only the print ticket, so the saved printer name stays stale. Also, when preferences are loaded, a row with no stored ticket can pick up the previous row's ticket. Each preference should keep its own printer and ticket.

The load loop reads rows with smartReader and builds `pt` from `ng_print_ticket` only when that string is non-empty. `pt` is declared outside the loop and never cleared per row. So a row with an empty ticket keeps whatever ticket the previous row produced, and that ticket gets attached to the wrong preference. Resetting `pt` to null at the start of each row, next to the `strPtTicket` read, fixes this without changing the non-empty path.

On save, the UPDATE on printer_preference_detail sets only `ng_print_ticket`. A user who switches printers therefore keeps the old printer_name while the ticket changes. I add `printer_name=@PrinterName` to the same SET clause, where clause unchanged. I still need to confirm that `@PrinterName` is already in arrSqlParams for this path, probably because the insert uses it. Tests should check that an update changes printer_name, and that a row with no ticket loads with no ticket when it follows a row that has one.